CountUpdate breaks when a count has more digits than the label has tiles: it indexes past the tile array instead of drawing. It should drop the extra digits, as TextCountUpdate already does, so oversized counts never break the label's update.

In CountUpdate the final loop runs from Length - 1 down to 0 and writes into TextChar[i]. TextChar only holds TextLength tiles, so any count whose string is longer than TextLength reads past the end of the array. The existing comment even admits this. TextCountUpdate already handles the same case by dropping digits beyond TextLength. So I want the same behaviour here: start the loop at the smaller of Length and TextLength. I am not resizing TextChar or building tiles on the fly, because the label's tile count is fixed when it is built. Negative counts still put "-" into a tile, and this fix does not change that.

While I am in this file, the constructor comment is wrong. It says index 0 holds the last character. In fact the tiles are laid out from the unreversed parameter, so index 0 holds the first character, and only the TextText field keeps the reversed string. I will reword the comment to match. A test should check that a count one digit longer than TextLength fills every tile without throwing, and that shorter counts render as before.